The numeric validation helpers misbehave on edge inputs. IsNumeric accepts a lone "," or "." as a number. The range check for decimals can misread "1,5" as a thousands value or throw, depending on the machine's culture. It also throws on odd strings such as "-+5" that IsNumeric lets through. The integer range check throws when the digits exceed Int32. Each of these should give a plain true or false, the same on every machine.

IsNumeric ends with an unconditional return true. A value made of one separator therefore passes, because nothing checks that a digit was seen. I will make the final result require either more than one character in TrimmedValue or that no decimal separator was typed, using the existing DecimalSeparatorNotTyped flag. A single digit still passes and a bare separator fails. The decimal range check then calls double.Parse(v) with the current culture. That reads a comma or dot differently from how IsNumeric does, and it throws on inputs like "-+5" that IsNumeric accepts.

I will normalise "," to "." and use double.TryParse with NumberStyles.Float and the invariant culture, returning false when parsing fails. This is better than catching exceptions around Parse. The same idea applies to the integer range check: int.Parse overflows on long digit strings, so I will switch to int.TryParse and treat failure as out of range. The file probably needs a System.Globalization using directive. Tests should cover these cases:
"," and "." are not numeric, while "5" is.
"1,5" and "1.5" both fall in 1–2 under any culture.
"-+5" gives false rather than throwing.
"99999999999" fails the integer range check without an exception.